When a patient using the GLI Global normal value set is exported over GDT and read back, the ethnic origin does not round-trip to the GLI Global category. Exported GLI Global patients should re-import with the same origin, so that predicted values stay consistent.

The export mapping from EthnicOrigin to ImportEthinicOrigin has branches per NormalValueSetType, for example returning Caucasian for one type and a separate branch for EccsZapletal. GliGlobal probably has no branch of its own and falls through to some other result. On import, the GliGlobal case maps Polynesian, AfricanAmerican and Other, among others, to GLIGlobal_Unknown, and anything unlisted goes to Unknown. So a GLI Global patient can be written with a value the reader does not map back. I'll add a GliGlobal branch in the writer that returns ImportEthinicOrigin.Other, since GLI Global has one category and Other is a value the reader already accepts for it.

The reader's comment on that case wrongly says ANZ, so I'll correct it to GLI Global. The test writes a GliGlobal patient with GLIGlobal_Unknown through GdtPatientWriter, pulls the "EthnicOrigin=" line, parses it as ImportEthinicOrigin, feeds it to MapImportedOrigin, and asserts GLIGlobal_Unknown comes back.